In the lobby ranking panel, switching between the chip chart and the poker chart quickly can leave the wrong chart on screen. A slow response for the chart the user has already left overwrites the one now selected. The list should always match the active toggle.

GetRank branches on IsChip. It asks the Connector for either GetCashGameChart or GetChartsPoker, both counted from 1 January of the current year, and both hand MapRankChip in as the callback. The requests are asynchronous and nothing checks the toggle when a result comes back. So if the user flips the toggle while a request is in flight, whichever response lands last gets mapped, even when it belongs to the chart that is no longer selected.

I plan to wrap each callback in a lambda that checks IsChip again at arrival. The chip request maps only while IsChip is still true, and the poker request only while it is false. The other option would be tracking request ids or cancelling the earlier call. A plain check is enough here, because a stale response for the current toggle just carries the same chart's data.

A test should fire both requests, flip IsChip in between, resolve them in reverse order, and check that only the chart for the active toggle reaches MapRankChip.